When a coupling (Kopplung) charges its target cold-storage tank, the cold delivery results do not record that charge. The tank's report therefore shows no charger for it. The charge should be booked under "PufferKaelte" with the tank, just as a plant's charge is, so the tank's chargers add up.

Today, KaeltelieferungSchluessel builds keys for a plant charging a tank (Ladung, source "Anlage", sink "PufferKaelte"), for tank discharge, and for a coupling feeding process or building cold. A coupling's surplus cold that goes into its Zielkaeltespeicher is not booked at all, so the tank's list of chargers probably comes up empty even though LadungKopplungMwh is set. I'll add a LadungKopplung factory that mirrors Ladung but with source "Kopplung". The simulation then books v.SpeicherKaelte_stuendlich for every coupling that has a target tank, after Antrieb.Abschliessen.

Reusing Ladung would be wrong, because it would label the charger as a plant. The source kind has to stay "Kopplung". That matters because the plant posting subtracts every delivery with a puffer sink from the plant's production, matching only on ID_Anlage. That code needs a check for QUELLART_ANLAGE, or a coupling sharing a plant ID would reduce the plant's share. The test should pin down that the tank has exactly one charger, ("WP", "Kopplung"), with Mwh equal to LadungKopplungMwh.